The generated wrapper classes, such as FPValuePtrArray, GenFace and Face, carry casts that do nothing. They cast `unmanaged_` to `void*` before `Delete`, go through `(object)` before the interface cast, and cast native getter results to `IntPtr`. These add noise, may draw compiler or analyzer hints, and hide the real types. They should be dropped across all wrappers, with behavior left unchanged.

Three casts probably add nothing. In FPValuePtrArray's dispose path, `unmanaged_` is cast to `void*` before being passed to `NativeMethods.Delete`, which presumably takes a pointer parameter the field converts to implicitly. The static accessor goes through `(object)` between `.Implementation` and the cast to `IUnmanagedContainerFPValuePtrArray`, and casting from a reference type to an interface needs no trip through object. The `AsArrayPtr` getter casts the result of `FPValuePtrArray_get_AsArrayPtr` to `System.IntPtr`, which is only redundant if that native method already returns IntPtr.

I plan to drop the three casts and keep the inner `(object)` before `IImplementable`, since that cast may matter when the managed parameter's type does not relate statically. The same pattern repeats in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and other wrappers, so each file gets the same edits. I still need to confirm the `Delete` overloads and each native return type so nothing binds to a different overload or stops compiling. The check is that the project still builds and that dispose and the pointer properties return the same values as before.